La Capitan's Walk The Plank does not deal the damage its card text promises: 2 fire damage to a target for each gun in play. With a hero's gun such as Expatriette's Assault Rifle on the table, playing it should produce exactly one 2-damage fire hit. Players currently see the wrong damage, which changes how the fight plays out.

Walk The Plank should count the guns in play across all play areas, including hero cards such as Expatriette's Assault Rifle, and deal one 2-fire hit per gun. I still need to look at how its card controller finds guns and builds the damage. My guess is that it either misses guns owned by other players, resolves the count against the wrong cards, or folds the count into a single larger hit instead of repeating a fixed 2. Whatever the cause, the fix belongs in that controller or in the engine's gun lookup. I will not work around it in the test.

To pin this down, the test starts a game with La Capitan, Expatriette, Bunker, Tachyon and Megalopolis and puts Assault Rifle into play. It then hooks OnDidPerformAction to record every fire DealDamageAction and plays Walk The Plank. Exactly one fire action should fire, with amount 2. That catches a missed gun (no action) and a hit of the wrong size (amount other than 2), but not a lumped or scaled hit, which with the one gun in play would also be 2. It assumes nothing else in that setup deals fire damage or counts as a gun, which I should confirm.